The error handling in the handsfree Bluetooth class is cluttered. Almost every method declares an exception variable at the top, often sets it to null, catches under a throwaway name, and then copies the caught exception into the outer variable just to log it. That variable is never used anywhere else. This ceremony makes the methods harder to read and review, and it hides what each catch block actually does. I want each catch block to bind and log its exception directly, with identical runtime behaviour and log output. The same tidy-up is happening in the sibling Bluetooth sources.

Right now nearly every method in this class, from Initialize, Disconnect, Dial, Pair and Search through to the static event helpers such as HandleEvent, _HFRE_GenStateChangeEvent and _HFRE_PinEvent, declares one or more locals typed with the fully qualified global::System.Exception. Some also declare NullReferenceException or ThreadAbortException. Many set these to null up front. The catch clauses then bind to a different name, usually exception or ex, and their first statement copies it into the outer local. The handler itself only reads that local to call BluetoothNative.WriteErrorLog with Message and StackTrace, or CFBluetooth.WriteLog in one nested case. So every outer local exists solely as a relay.

The plain fix is to name the catch variable what the body already uses (e, e2, nre, tae) and drop the outer declarations, their null initialisers and the copy. I can't just rename the catch variable and leave the outer local in place. C# rejects a catch variable that shares a name with a local in an enclosing scope, so the declaration and the rename have to go together in each method. I'm reusing the existing names rather than choosing new ones, so the body of each handler stays identical.

Before deleting each outer local, I need to be sure nothing after the try/catch reads it. Examples would be a null check to see whether an error occurred, or passing it on. If such a read existed, removing the local would change behaviour or fail to build. PollConnect is the one to check most closely, because it declared e, tae and nre together and has another try block after the catch chain. SetDefaultPhone also has a trailing try. The compiler will flag any leftover reference, but I'll confirm by reading as well.

A few cases need care. _HFRE_ParseExtCINDQuery has a catch nested inside the outer try, using e, and an outer catch using e2. The two scopes don't overlap, but I'm keeping the distinct names so each log line reads as it does today. In PollConnect the ThreadAbortException handler keeps its comment: the runtime re-raises the abort at the end of that catch, so the flag resets afterwards don't run. Renaming the variable doesn't touch that. The order of the catch clauses also stays the same, NullReferenceException first, then ThreadAbortException, then Exception, so the same handler still runs for each type. Locals that sit next to the exception variables, such as info, phones, worker, csq and bcs, remain declared and initialised as they are.

Other files are getting the same treatment. The XML settings store, the GAP module callbacks, the A2DP deinitialize method and the stack Shutdown and InitializeBTCore routines are all having their relay locals folded into the catch clause, including one with an exception filter. That one keeps its `when` condition, now written against the renamed variable. I'll keep this file consistent with them. Because the pattern repeats in other files, I'll search the rest of the project for leftover cases.

There is no behaviour to test beyond "nothing changed". The build should succeed without new warnings. An existing test or manual check that forces an exception in one of these paths should still produce the same WriteErrorLog message and stack trace. It should also return the same error code, BTError.GENERIC in most methods or the value of retVal or result already set before the failure. For PollConnect, a check that a ThreadAbortException still skips the flag resets would pin down the one subtle path.